If the receive buffer of the TCP client fills up because nobody is pumping its Update, calling Disconnect never completes. The receive thread keeps waiting for space forever, and the disconnect callback never fires. Disconnect should finish even when the buffer is full.

In the receive callback, after `_receiveBuff.WriteMove(len)`, the code spins on `while (_receiveBuff.IsFull())`. Each pass logs an error and sleeps 15 ms, and the loop only ends when the main thread drains the buffer. If Update is not being called, nothing drains it. The receive thread then spins forever, even after Disconnect has been requested. Teardown probably waits on that thread, so the disconnect callback never arrives. I plan to add `isConnected` to the loop condition, and once the loop exits on a dropped connection, clear `_beginReceive` and return instead of posting another read. Dropping the wait entirely would lose backpressure while the client is still connected, so I keep the wait. I also guard `ConnectSuccessInMainThread` so a late success callback cannot move the state from something other than Connecting back to Connected.

The test starts a loopback listener and connects to it. The peer writes 70000 bytes, which the test's comment puts above the 64 KiB buffer. Update is never called, so nothing reads them. The test then calls Disconnect and asserts the callback fires within the wait bound.